Tapped cans never disappear. The pick-up animation plays and the score is saved, but the can stays on screen indefinitely. A tapped can should vanish about one second after it is picked up, so it cannot be tapped again and the scene looks right.

Update only hides anything while pick_flg equals 1. It adds Time.deltaTime to second, and once second reaches 1 it deactivates collition2d.transform.gameObject and clears the flag. Nothing in the tap handling ever sets pick_flg to 1, so the timer never starts. The tap branch only sets the get_flg and pick_flg animator bools and updates the score. The fix is to set pick_flg to 1 in that branch and reset second to 0 at the same time. Without the reset, a value left over from an earlier pickup could hide the can right away.

I am also changing what gets hidden. collition2d is presumably the hit from the tap raycast, and it may be stale or null by the time Update runs. Since this script sits on the can, gameObject is the object that should go. One thing to check is whether every can has this component. If a single instance handles taps for several cans, hiding gameObject would remove the wrong object.

A test should tap a can and confirm it stays active just under one second and is inactive after. It should also confirm that a second tap during that window restarts the timer.